The composite-key GetHashCode for the queue entity throws a NullReferenceException when QueueName or RegisterDept is null. Key objects are often created empty and filled in later, and hashing them at that point should not crash. Hashing should cope with null key parts.

Right now GetHashCode starts from 57 and, for each key part, multiplies the running value by 27 and by that part's hash. It calls GetHashCode directly on _queuename and _registerdept, so a null reference in either one throws. The comment there puts the burden on the caller, who must set both before hashing. Other mapping classes in the project follow the same pattern. I plan to treat a null reference part as hashing to 0, the way the sibling classes are being handled, and to drop the "must be non-null" precondition from the comment while keeping the worked factor text.

A 0 is still multiplied into the product, so a null part makes the whole hash 0. That gives more collisions, but it is valid, because equal objects still get equal hashes. It also stays consistent with Equals, which probably already handles nulls, though I should check that. _queuesequence and _registerdate stay as they are and are probably value types. A test should hash an instance with null QueueName or RegisterDept and check that it returns 0 without throwing, and that equal populated keys still give equal hashes.